When FDT channels are turned into IO data elements, the element's byte offset comes out wrong for any channel whose bit offset is not a multiple of eight. For example, a channel starting at bit 9 is placed at byte 2 when it actually lies in byte 1. The byte offset should point to the byte that contains the channel's first bit, so that generated addresses match the real process data layout.

Right now the offset is computed as (bitOffset + 7) >> 3, which rounds the bit offset up to the next whole byte. This happens in two places: when a new element is created, and when a channel is merged into an existing sameElement, where the smallest offset seen is kept. Rounding up is wrong for unaligned channels. A channel starting at bit 9 sits inside byte 1, but it gets reported as byte 2, after the data it really occupies. The merge comment even uses that case as its example, min(2, 2) = 2, which shows the mistake. Aligned offsets are not affected; 0 still gives 0 and 16 still gives 2.

The fix is to use bitOffset >> 3, the floor, in both places so that new and merged elements agree. I keep the Math.Min merge logic as it is. I also update the comment example, so bits 9 and 16 now give 1. A test should check that bit offsets 9 and 16 merge to offset 1, that offset 0 stays 0, that a byte-aligned offset is unchanged, and that a single channel at bit 7 gets offset 0.